Startup does more than it needs to. Every music track and the low-res girl art load at launch even though nothing uses them yet. Achievement names are refreshed twice in a row. Touch controls switch on for any device that reports touch support, including touchscreen desktops. I want a faster launch, with touch mode only on tablet builds.

Right now the UnityManager start-up loads every track from Resources/Music into audio_layer_script.music_clips before InitAudio, and calls LoadGirlsLow(false) right after setting up the base and UI textures. It also calls game.achieve_manager.UpdateAchievementNames() just after game.LoadLanguageTexture, but the localizer already does that at the end of loading, behind a null check. Touch mode is decided by Input.touchSupported, so a touchscreen PC gets touch controls. I'm dropping the eager music and girl loads from this path, dropping the second achievement refresh, and basing touch on the tablet flag, which is probably set earlier in this class. I still need to confirm that tracks and girl textures load before their first use.

Because the refresh now lives only in the localizer, I'm making that call unconditional there. That means achieve_manager must exist before the first LoadLanguage call. It probably does, since RGame is built first, but I need to check its constructor. Tests should cover four things. Achievement names should be localized after launch and after a language switch. A touchscreen desktop should start without touch. The first music track should play. The girl art should appear when first shown.